Sending a single email hides failures. When the SMTP send fails, or anything else in the address-handling block goes wrong (other than the invalid-address case), the error is only logged or silently dropped. The caller then believes the email went out. Callers need these failures to reach them so they can react.

Right now the address-handling block catches every exception. It rethrows only when the message contains "The specified string is not in the form required for an e-mail address", and then it throws a new Exception with that same fixed text. Anything else falls out of the catch and execution carries on. The outer catch around the send path writes ex.Message and the stack trace through bllBase.WriteLog("Main Service", ...) and then returns normally. So a failed smtp.Send looks like success to the caller. The comments even describe this swallowing as intended.

I'll keep the invalid-address rewrite as it is, because callers probably match on that text. After it, I'll add a bare throw for every other failure so the stack trace is kept. In the outer catch I'll keep the log call and then rethrow the same way. That way logging stays intact and the exception still propagates, instead of being wrapped in a new type. One edge case: the inner rethrow will now reach the outer catch, probably, and get logged there too. Callers of this method probably need checking, since they may have relied on it never throwing. A test should check three things: an SMTP failure reaches the caller and is also logged, an invalid address still gives the fixed message, and other inner errors are no longer lost. The comments need rewording to match the new behaviour.